The string extension helpers cover only basic slicing today. Code that reads text configuration or serialized values keeps writing the same small operations inline, each a little differently. These include checking for and stripping surrounding quote characters, removing a trailing suffix, comparing ordinally without case, and splitting a "key = value" style line on its first separator with both sides trimmed. We want these as shared, predictable string helpers so callers behave consistently.

The string extension class in namespace Melvezo currently offers little beyond a substring-by-range helper (`Substring(begin, end - begin)`). A parser built on it has to repeat quote handling, suffix trimming and key/value splitting itself. At the same time I'm adding type helpers like `IsList`, `IsNullable` and `InvokeDefaultConstructor` to the type extensions, probably for the same reflection-driven reading code. So the string side should grow to match. I'm keeping each helper tiny and ordinal. `RemoveSuffix` uses `StringComparison.Ordinal` and `IgnoreCaseCompare` uses `OrdinalIgnoreCase`, so results never depend on the current culture.

Edge cases drive the details. `IsQuoted` needs a null check and a length of at least 2, so a lone quote character doesn't count as quoted. `UndecorateQuote` returns the input unchanged when it isn't wrapped, rather than throwing. `SliceWithTrim` splits only at the first separator, so values that themselves contain the separator survive intact. When no separator exists, it still hands back the trimmed whole string as `left`, sets `right` to null, and returns false, so callers can treat a bare key sensibly. Tests should cover:
- the empty string and the quote character alone (both not quoted), and `""` unwrapping to empty;
- a suffix that is absent or is the entire string;
- multiple separators and a missing separator in `SliceWithTrim`;
- case differences in `IgnoreCaseCompare`.

Existing call sites that inline this logic still need a look; they could move to the new helpers.